The logger misbehaves when several requests hit the server at once. A thread can start writing before the log folders exist, and setting or using the event log can throw or fail to serialize writers. Log setup and event-log access should be reliable under concurrent use.

Right now `CreateNeedFolders` sets `createdLog = true` before it creates the directories. A second thread can see the flag and go on to use folders that are not there yet. `SetEventLog` locks on `eventLog`, which is probably null the first time, so `lock` throws. It also reassigns that same field inside the lock, so later callers lock a different object. The write path checks `eventLog != null` and then locks it, and it can end up locking a different instance than another thread holds.

I'll add one private readonly `syncRoot` and use it in all three places. `CreateNeedFolders` will take the lock on every call and set the flag only after setup finishes, including when `Enable` gets turned off. Double-checked locking would save the lock cost, but the call is cheap and a plain lock is easier to reason about. A test should check that `SetEventLog` works from the initial state, and that concurrent first calls never see missing folders.